The Cerberus and Requisites client wrappers call the sender's SendAsync and leave the response type to be inferred from the factory's request. The type should be stated at every call, so each wrapper resolves to the right overload and returns exactly the result type its signature declares.

Right now GetPrincipalAssignments and UpdatePrincipalAssignments pass the factory's request straight to sender.SendAsync and rely on the compiler to infer the result type. The need is probably a change in how SendAsync is declared or overloaded, so that inference from the request object either becomes ambiguous or can land on the wrong overload. I could change what the factory returns so inference works again. I would rather name the type argument at each call, matching the OperationResult type in the method's signature: PrincipalAssignments for the read, RolesNamesList for the update. That keeps the factories untouched and makes every call self-describing.

The same edit has to go into every wrapper that calls SendAsync. That includes the CerberusV2 principal, search, integration and event clients and the Requisites group and permission clients. Some of those names are nested generics or fully qualified, such as SearchResponse<Portal.DataModel.CerberusV2.Object>, and they must be spelled out exactly. Request strategies stay as they are: Forking2 for the read and Sequential2 for the update. A test should check that each wrapper still compiles and returns its declared result type, and that each still sends with its current strategy.